The guild house info panel uses outdated names for the gacha item and item manager API: `ItemGroupId`, `ItemId` and `GetHouseMembers`. It needs to work against the current names so that the panel builds and lists the guild house's assigned members with their icons again.

The panel fills its drag list in two places. It asks the item manager for the members tied to the parent AI's unique id through `GetHouseMembers`, and it sets each `GachaItemIcon` from `item.ItemGroupId` and `item.ItemId`. The data model now uses the `m_`-prefixed fields `m_ObjectType` and `m_Level`, and the members lookup is `GetEquipedObject`. Sibling windows such as the info window and the supply troops window call the same method with a unique id and get back a `List<UsingGachaItem>`. I will align this panel with them and not keep a separate alias. `SetItem` elsewhere takes an object type and a level, so passing `m_ObjectType` and `m_Level` keeps the icon meaning. The old group-id argument was probably mismatched anyway.

The existing null check on the returned list stays in place, so a house with no members still shows an empty panel. The rest of the file still needs a look for other old accessor names. A test should confirm that the icons show the right type and level for a house with members, and that a null result leaves the panel empty.